The custom HTTPS certificate check in HttpUtilities accepts nearly every server certificate. A host-name mismatch never fails it, and chain problems are ignored. Connections to the wrong or misconfigured server are treated as fine. Only certificates that really check out should be accepted, so requests fail and callers can react.

Today the validation callback starts with isOk set to true, so any error other than a chain error passes through unchanged, for example RemoteCertificateNameMismatch or RemoteCertificateNotAvailable. When there are errors, the code rebuilds the chain with online revocation checks for the entire chain. It does this with VerificationFlags set to AllFlags, which tells chain.Build to ignore every kind of verification failure. So the rebuild probably reports success almost always, and the !chainIsValid branch rarely matters.

I want the initial value to reflect the errors. isOk should start true only when nothing beyond RemoteCertificateChainErrors is set, and only chain errors then get the closer look. Switching the flags to NoFlag makes chain.Build apply the normal checks, so an untrusted root or a revoked certificate is actually rejected. I keep the revocation settings and the one-minute retrieval timeout. I considered trusting only the platform's own sslPolicyErrors verdict, but that would drop the online revocation pass.

A rejected certificate now surfaces as a failed request, so callers have to cope with that. MainAppButton does, since it now returns false on a non-success status, an HttpRequestException or a cancellation. Other callers still need a look. Tests should pin down that an unreachable server shows the list error and the download error, that the main-app prompt opens no URL, and that ShowMainAppPrompt remains set.